The URL image component leaks textures and sometimes frees textures it doesn't own. Resetting an image, or loading a new URL before an older download finishes, leaves the previous textures alive, and the web requests are never disposed. When a non-caching image showing a texture from the shared runtime cache is destroyed, it destroys that texture, so other images lose their picture. An example is the channel selection's icons blanking the current-branch icon. Each texture should be freed exactly when nothing uses it any more.

Today `Reset` only assigns the default image and nulls `m_URLImage`, so the texture it showed is never released. In the download coroutine, a request whose URL is no longer `m_ImageUrl` still produces a texture. It gets cached and written to disk but is never shown and never destroyed. Neither the error path nor the success path disposes `_request`. `OnDestroy` destroys `m_URLImage` whenever this instance doesn't keep the runtime cache. It doesn't check whether the texture is in the static `m_runtime_texture_cache`, which probably happens when a non-caching instance gets a cache hit. That is how recreated selection icons destroy the picture the branch icon still shows.

The rule I want is one ownership test: a texture is destroyed only if the instance doesn't keep the runtime cache and the shared dictionary doesn't hold it as a value. `Reset` and `OnDestroy` both get that check. I dispose the request on both paths, reading the texture out of the download handler first. At the end of the coroutine, a texture that didn't become `m_URLImage` is destroyed unless this instance caches, and only after the PNG has been written. The coroutine can also outlive its component, so showing the result also requires `this != null`. A dead component never takes the texture, and that texture then falls into the freeing branch. `ContainsValue` is a linear scan, but the cache is small and this runs rarely.

Because the cache is static, tests have to start each run with a fresh dictionary, or textures from earlier tests will skew the ownership check. The tests should cover two things. Switching channels frees the first icon's texture once the next one loads, which probably goes through `Reset`. When the branch icon keeps the cache, reopening the selection leaves it with a live texture.